The "never give up" achievement never advances for players. Its progress report in GameManager passes a placeholder string literal, "ACHIEVEMENT_NEVER_GIVE_UP_ID", where the real Google Play Games achievement ID belongs, so the service cannot match it. Replaying levels should move the achievement toward completion.

In GameManager, after a replay, Social.ReportProgress gets the quoted text "ACHIEVEMENT_NEVER_GIVE_UP_ID" as the achievement identifier. It is not a registered ID, so the report has nothing to match, and the empty success callback hides that. The progress value, replayTimes * 100f / GameDataConst.ACHIEVEMENT_NEVER_GIVE_UP_REPLAY_COUNT, is fine. As the comment says, it reaches 100 when replayTimes equals the target, and it needs no change.

I could add a string constant next to the other achievement values in GameDataConst. But the project probably already has the GPGSIDs class that the Play Games plugin generates. Using GPGSIDs.achievement_never_give_up keeps the ID in step with the console setup, and a misspelling becomes a compile error rather than a silent runtime failure. I'll confirm that this member exists and check the other ReportProgress calls for the same placeholder pattern. A test should check that the ID passed matches GPGSIDs and that progress hits 100 at the replay target.